In the motion data record view, Resolution change handlers pile up every time the record list is reloaded, so one change fires the handler several times. Also, when a row is highlighted as the active input, it is treated as if the record had been edited. Both should stop: one handler per reload, and row marking not counted as an edit.

LoadMotionDataRecordList attaches Resolution_PropertyChanged to motorParameters.Resolution on every call and never detaches it. Each read or reload therefore adds another subscription, and one Resolution change runs the handler once per past load. The simplest fix is to detach just before attaching. That is idempotent and also works the first time, when nothing is attached yet. I am not moving the subscription into the constructor. The other view models in this set of changes handle the same problem by unsubscribing and resubscribing around the point of change, and this keeps that pattern. If motorParameters can be swapped for another instance, the old Resolution object still needs a look.

Mdr_PropertyChanged treats any property change on a MotionDataRecord as an edit. InputActive is only the UI marking of the active row, so it should return early before any edit logic runs. A test should pin down two things: loading the list twice still runs the Resolution handler once per change, and toggling InputActive leaves the records unchanged.